Our business classes close their database factory on the success path through the parameterless call. That hides what a normal close means, while the error paths spell out CloseFactory(true). Every success path should state its intent explicitly so the normal-versus-error distinction is visible at each call site.

In this class, Insert, Update, the other bool-returning method and the list query close their dBFactory with CloseFactory() once the work succeeds. When they catch an exception, they record it with SitePublicFunction.RecordError and return early. Elsewhere in the business layer the error paths pass true, for example after failing to save the certificate. So the argument probably separates an error close from a normal one, and the bare call relies on whatever the overload defaults to. I would rather write false at each success site than keep trusting the default. That keeps the meaning fixed even if the parameterless overload later goes away or its default changes.

The list method closes before checking whether dataTable is null, and that order stays as it is. The same swap is needed in the API and WeiXin classes, including OpenFactory(false) and DBFactory.Create(false), and in the other files. A build should show that no parameterless call remains. A test should also show that a successful Insert or Update still leaves its row persisted after the close.